When the bucket tool is active, the fill-preset chips in the tool options panel are broken. They show no picture, and hovering over one gives no tooltip or the wrong one, so the presets cannot be told apart. Each chip should draw its preset's shape, show that preset's tip on hover, and light up when clicked, with only the chip clicked last staying selected.

ToolOptionsPanel builds each chip in code as a RadioButton in the "fillpreset" group. It binds the tooltip to "Name", the fill path to "Geometry", and the dashed outline path to "OutlineGeometry". The outline's visibility is bound to "ShowOutline". The preset objects now appear to expose Tip, Main, Extra and HasExtra, so these string bindings probably resolve to nothing and fail without an error. That would explain the empty picture and the missing tooltip. I will point the four bindings at the current property names. I am not adding converters or renaming the model, because the view is the part that is out of step. IsChecked stays two-way bound to IsSelected. I should still check whether "FillBrush" exists on the preset model.

Nothing flags a broken string binding, so a UI test has to pin this down. It should select the bucket tool, find every RadioButton in the "fillpreset" group, and check that their count matches vm.Fill.Presets. It should check that each chip's first Path has non-null Data and that the tooltips equal the presets' Tip values in order. Then it should click chips 1, 3 and 4. Afterwards only chip 4 should be checked, and the single preset with IsSelected should have Index 4, which shows the group stays exclusive through the two-way binding.